Deleting records by field value in the shared XML helper removes only the first matching element, and any later matches stay in the file. Concurrent calls from different threads also interfere, because they share the class's static working state. Deletes should remove every match and run independently per thread.

In CommonFunction, the delete path builds a lazy LINQ to XML query over the elements whose stringFieldName child equals stringFieldValue. It then calls Remove on each element inside a foreach over that query. The comment there claims this is fine, but removing the current node detaches it from its siblings, so the walk stops after the first match. Copying the matches with ToList before removing them fixes this, and boolResult still becomes true once anything is deleted.

The scratch fields objXElementRoot, objIEnumerableElements and boolResult are static, so two threads overwrite each other's root, query and result. Marking them ThreadStatic gives each thread its own copy and avoids rewriting every method to use locals. Per-thread fields keep their values between calls on the same thread, so each method probably needs to reset boolResult at the start, which I still need to check. ThreadStatic also does nothing if two callers write the same XML file at once, and that case needs a look as well. A test should delete a value that appears in several elements and assert that all of them are gone and the result is true. A second test should run deletes in parallel on different files and check that the results stay separate.